Every mobile HUD button, such as End Turn, Pause, Chat, Cycle, Order, Attack and Cancel, repeats the same six animation-state registrations and the same show, hide and enable logic in its Update. Fixing or tweaking that behaviour means editing each copy by hand, and the copies can drift. The buttons should share one definition with no change in behaviour.

Today each button's constructor registers six states on m_animSM by hand: idle as the default, plus pressed, released, invalid, valid and prompt. Each clip name is the button's prefix with a suffix, for example "EndTurn_Idle". The hold variant is used for pressed and invalid, and released and valid chain back to idle. Update also holds the same block in every button. While IsHidden() is true, it hides the button unless State is Released, so the release animation can finish. Otherwise it makes the button visible and, unless the button is Pressed or Released, sets Disabled or Enabled from IsDisabled().

I plan to move both into the shared button base class. One helper will take the clip prefix and register the six states, and one method will hold the visibility and state logic. The per-button IsDisabled and IsHidden overrides stay where they are. The shared method has to call them virtually, so each button keeps its own rules. The other button classes need the same one-line replacements. A test should check that a hidden button in the Released state stays visible until its animation returns to idle, that Pressed is never overwritten by the enable logic, and that every prefix still resolves to the expected clip names.